The purchase API tests create their supplier and customer parties by writing straight into the host's DbContext. They hand-build an Account ledger under Sundry Debtors or Sundry Creditors and a Party with its GSTIN, state code and credit days. This was a workaround from when the masters routes were not in the build. Now that parties can be made through the masters API, the tests should create parties the way a user would. That way purchase entry, orders, returns, the register and barcode labels are exercised against parties made by the real endpoint, and not against rows shaped by hand.

Today PartyAsync opens a service scope, pulls BririVexDbContext and looks up the single company. It picks the debtor or creditor group by the party type, builds an Account and a Party with Gstin set to the state code followed by a fixed suffix and CreditDays 30, sets Address.StateCode, and saves. The class summary explains this by saying the masters routes are not in this build. That is no longer true. The sibling report and accounts tests are also moving their suppliers, categories and ledgers to /api/masters, so the purchase tests should follow and stop depending on EF Core, DI and the Accounting and Infrastructure namespaces.

I want to post to /api/masters/parties with the admin client. The body carries type as the enum's name, plus code, name, gstin and creditDays, and I read the id from the response through the existing OkJson helper so that a failing status shows up clearly. I deliberately do not send a state code or a ledger. The GSTIN still begins with the state code, so the 27 versus 29 interstate split that the purchase tax tests rely on probably comes from the endpoint working out the state from the GSTIN. That needs a check against the masters handler. If the handler does not do this, interstate IGST assertions would quietly turn into CGST/SGST. The ledger under Sundry Creditors or Debtors is now the endpoint's job, as the report tests' comment assumes.

The remaining usings become System.Net, Http.Json, Text.Json and Domain.Parties for PartyType, and the summary text gets updated. The existing purchase tests are the check here. Tax-split and register figures should come out unchanged when the parties come from the API.